The player controller is hard to read because of cryptic local names. The blink code uses an abbreviated name for the brightness speed. The map scan that clears laser-side cells uses loop indices named g and b and casts them to float for no clear reason. The companion block controller is being tidied to use clearer, consistent names, and the player controller should match so both are easier to maintain. Behaviour must stay exactly the same: the same blink timing, and the same cells turned back into floor.

In the blink routine, the local brinSpee is set to 5. It is both the rate at which brightness climbs and falls per second and the ceiling brightness is clamped to before blinkWay flips; the floor is 1. I only rename it to brightnessSpeed, keeping the value and both uses. Splitting it into a separate maximum would be a behaviour decision outside this tidy-up. The comment above already describes the 1-to-5 swing and stays accurate.

In the faser-switch handling, the nested loops run over map.size.x and map.size.y with indices g and b. Each index is cast to float for MapFunctions.GetCode and then used as an int for f.x, f.y and SetCode. The block controller does the same scan with j and k, so I rename the indices to match. The float casts look unnecessary, so I drop them and call GetCode(j, k). One thing needs a look first. If GetCode has both an int and a float overload, the call now binds to the int one. I need to confirm both overloads read the same cell for whole-number coordinates. If only the float overload exists, the int arguments convert implicitly and nothing changes.

Nothing else in this file should need to change, since every name touched is local. A test should check that the blink still ramps between 1 and 5 and reverses at both ends. It should also check that switching a faser off on a map with FASER_SIDES cells sets those same cells to FLOOR and calls GoOff on every faser switch and faser wall.